The ShowStartDate and ShowEndDate display strings use a 12-hour clock with no AM/PM marker, so morning and evening times look identical (09:00 and 21:00 both show as 09). Dates should display unambiguously, with hours on a 24-hour clock.

Right now ShowStartDate formats StartDate with "yyyy-MM-dd hh:mm:ss". ShowEndDate uses the same pattern for EndDate when it is non-null and not default(DateTime); otherwise it returns an empty string. In .NET, "hh" is the 12-hour hour with no AM/PM designator, so 09:00 and 21:00 both render as 09, and anyone reading the value cannot tell them apart. The code comment even says as much. Another option would be to add "tt" to keep a 12-hour clock. I prefer switching to "HH" because the rest of the pattern is an ISO-like sortable layout, and a 24-hour hour fits it without depending on the culture's AM/PM text.

Both properties need the same fix, and the comment needs rewriting. The open-ended rule for EndDate stays as it is. Both properties are XmlIgnore'd, so serialization doesn't change. Anything that parses these strings should probably still be checked. Tests should use a 21:00 value and expect "21", use 09:00 and expect "09", and check that midnight shows as "00" rather than "12".